Every call site that localizes a resource key has to cast the result to string, using either a hard cast or `as string`, before using it as message-box text, a validation error or a display name. This is noisy and hides type mistakes. Callers should get a string straight from the localization service, with no cast at each call.

Today LocalizationService.Localize probably returns object, so each caller casts. In this error-reporting method the localized message and caption are cast with (string) and then passed to ShowMessageBox. Other view models do the same thing. Some use `as string`, which would quietly yield null and then fail later on StartsWith("@"). The cleanest fix is to make Localize itself return string. The alternative is a separate typed wrapper, but that would leave two ways to do one thing. Once Localize returns string, every cast becomes redundant and can be dropped, and `var` will infer string.

The signature change ripples outward. Every caller of Localize needs a look, including ones outside this component and any that really rely on a non-string result. Callers that test for a "@" prefix assume a non-null return, so Localize should keep returning the key marker rather than null. A test should check that an unresolved key still comes back as a non-null "@"-prefixed string and that a resolved key returns its text.